Calling FocusOn while the current touch target is not an acupoint (for example the model itself, which a reset leaves as the target) should leave the camera where it is. Today it fails with a null-reference error instead, because the point lookup comes back empty.

FocusOn gets the KyungHyulPointB from tCollider and only guards the camera move: when kh is non-null it sets oX and oY and starts SmoothMove. After that block, though, it loops over kh.ActiveRulers without any check. So when tCollider is something like the model body, kh is null and that loop throws. I could move the ruler loop inside the existing if, but an early return when kh is null is flatter. It also protects anything later in the method that relies on kh. I still need to check whether any code after the loop ought to run even when there is no point. If so, early return is the wrong shape.

The point path stays the same: the same angles, offset and FOV go to SmoothMove, and the ruler activation is still gated by RulerManager.RulerSet. The test should tap the body so the model is the focus target, call FocusOn, wait a moment, and assert that nothing throws and that CameraTarget stays near its resting position of (0, 140, 0).